The CIS upload and request code has needless clutter. It stores values in one-use temporaries such as postData and ResInfo, and it casts response.StatusCode to HttpStatusCode even though it already has that type. This makes the HTTP helpers harder to read. The code should be tidied without changing what it does.

Right now this helper serializes the parameters into a local postData and converts that to UTF-8 bytes for the POST body. In the catch block it builds a translated message into ResInfo and passes it to FileLog.Instance.Error. Later it reads the response status through an explicit (HttpStatusCode) cast on response.StatusCode. None of these temporaries is used again, and the cast converts a value to the type it already has. I'll inline each expression at its only use and drop the cast. Behaviour stays identical: the same bytes are written, the same message is logged, and the same status value is read.

The same pattern appears in sibling CIS and CEIP files, so I'm cleaning those up together. I'm leaving the surrounding control flow alone, including the catch that logs and continues. A pure refactor like this needs no new test. I'll probably just confirm that the build passes and that existing request and upload paths still produce the same payloads and log lines.